The FixedUpdateManaged and FixedUpdateManagedPrefix events on AnimationSync.Hooks find their target by method name alone. AnimationSync has more than one FixedUpdateManaged overload, so a name-only lookup may be ambiguous or may attach to the wrong method. Subscribing to these events should always hook the parameterless FixedUpdateManaged, and unsubscribing should remove the hook from that same method.

Right now each FixedUpdateManaged event accessor, both add and remove for the postfix and the prefix, calls AccessTools.Method(typeof(AnimationSync), "FixedUpdateManaged") with no parameter types. Once FixedUpdateManaged is overloaded, the name-only lookup no longer points at one method. Depending on how AccessTools resolves it, the result is probably either an ambiguity failure or an arbitrary pick. That means a subscriber could patch an overload it never meant to, and remove could end up targeting a different method than add. Passing Type.EmptyTypes pins all four lookups to the zero-argument overload, so add and remove always agree. I prefer this to pulling the method out of GetMethods by arity, because a typed lookup is how the sibling events that target specific overloads already work. The same name-only pattern appears elsewhere, for example CheckSupport, Initialize, CalcMaxElements, DumpChannels, ShowAll and Tweener.Start, so those get the same fix.

The Hooks summary comment has to say that the FixedUpdateManaged events are looked up by parameter types too. A test should subscribe to FixedUpdateManaged and check that the patched MethodInfo has no parameters. It should also check that unsubscribing removes the hook from that same method and leaves the other overloads alone.